When a character moves from creation to evolution, two creation values get lost. The starting reputation of a historique such as Héritier drops back to the default. An infomorph (Virtuel né) with a skill pushed past 60 also ends up with a different active point total in evolution than in creation. The creation budget should carry over unchanged.

In the recalculation, Creation._Réputation is reset to 50 on each pass. The historique block then writes Reputation_depart into stats._Réputation instead of Creation._Réputation, so the reputation from creation never lasts, while Creation._Crédits is overwritten as the comment intends. I make the historique write into Creation, the same as the credits, and update the comment to say it overwrites both. The second bug is in the evolution cost for skills above 60. The creation part of that cost subtracts Creation.Aptitudes[idx_car] where it should add it. That term appears twice, once scaled by the infomorph xInfo factor and once in the difference, so both places need the sign flipped or the totals will not match.

The test I add pins down both cases. Héritier must keep a reputation of 75 after the switch to evolution. A Virtuel né with SOM 15 and Athlétisme set to 50, which passes 60 at the double infomorph cost, must show Evolution.PP_active equal to Creation.PP_active.